A student can open the poll page with any assignment ID in the query string and see and answer that poll, even when it was given to a class in another school or to a class they are not registered in. The page should show a poll, and accept an answer to it, only when the assignment belongs to the student's own school and to one of their classes.

Page_Load reads the ID from the query string, loads the Por_PollClassAssign, and shows its question group whenever PollClassAssign_ID > 0. Nothing ties the assignment to the signed-in student. btnReg_Click only asks StudentPoll.StudentsVotedClassPoll and then records the vote, so a post against a foreign assignment goes through too. I'll tighten the Page_Load condition. The assignment's PollClassAssign_SchoolID must equal the student's SchoolID from ViewState. StudentPoll.SelectStudentsClassPollCount, given the student's NCode, school and PollClassAssign_Class_Ref, with the other filters passed as null, must return more than zero. That reuses an existing query instead of adding a new one, though I should confirm how it treats the null arguments.

The button handler needs its own guard, because a post can arrive even when the page never showed the poll. The QuestionGroup_ID ViewState entry should only be set in the branch that shows the poll, which I need to confirm. If it is null, btnReg_Click returns without recording anything. The test should sign in a second student of the same school who is not in the class. That student must not see the question text, and posting btnReg must leave no Por_PollAnswer row for their NCode. The real student must still see the poll and be able to answer it.